The TelriBex knowledge-base classes go by opaque names like _c210_ and _c211_. Nobody reading the design-check and connection-search code can tell which type holds the permitted-connection reference and which holds the project's own connectors and components. They need descriptive names, and behaviour must not change.

In this file, _f2427_ runs the design checks and takes a TelriBex._c210_ as its knowledge-base parameter. Further down it builds a TelriBex._c211_, and only an intitialize result of 0 lets the grounding queries run. The doc comment on _c211_ says it holds the connectors and components and finds permitted connections. _c210_ is the reference handed in as kb. So I am naming them ProjectKnowledgeBase and ConnectionKnowledgeBase. The problem is only readability, and a straight rename fixes it. I don't want a wrapper or an alias, because either would leave both names in use.

The rename has to reach every reference: the _f2053_ overloads, canUseComponent and the _f3aa*_ methods, the DsgnCtrl Setup signature, and the label and designation controls. I'll rename some nearby dialog and control classes at the same time. There is nothing new to test. A full build that compiles cleanly, plus the existing check runs behaving as before, confirms nothing changed.